When the mark-back step runs against a source of type code 50, no UPDATE statement is built, so the collated rows in that table never get their mark field set. Type 50 should be marked exactly like type 40, in all three places where the mark-back SQL is built, so that records from such sources show as processed.

The module builds its mark-back SQL with a Select Case on a numeric source-type code. Case 30 and Case 40 each build an UPDATE on tableName that sets MarkFldName, either to a parameter or to 1, where CollateFldName equals a parameter, and then increment q. Cases 10 and 11 follow with their own branch. A type-50 source matches none of these branches, so no statement is built for it, which is probably why its rows stay unmarked. Type 50 appears to need the same UPDATE as type 40. The simplest fix is to list 50 next to 40 in the existing Case clause rather than add a separate copy of the branch.

The same Select appears three times: once with a parameterised value and twice with "= 1". Each one needs the change, or marking will behave differently depending on which path runs. Other files that branch on this type code, such as connection or query builders, probably also need to handle 50, and I should check them. A test should confirm that for a type-50 source each of the three routines builds the same sqlStr as for type 40 and increments q. It should also confirm that type 40 behaves as before.